When two users edit the same Datos_R14 record, the one who saves last silently overwrites the other's changes. When the row has changed since the page was drawn, saving should be refused. The user should get the message "Datos_R14 fue modificado por otro usuario", and the other user's values should stay in place.

Today the update test posts a new R14_NNAM for chassis CH1, checks that the column holds GONZALEZ, and checks that an "Actualizacion" row lands in Auditoria. Nothing checks what happens when the row changed between the GET that drew the page and the POST that saves it. The update probably writes every edited column blindly, so another user's change to a column like R14_Grupo would be lost. I want the test to reproduce this directly. It loads the page, changes R14_Grupo to 6 through site.Data.Exec behind the page's back, then posts R14_NNAM=SOTO.

The test should pin down both sides. The response contains "Datos_R14 fue modificado por otro usuario". The row still reads GONZALEZ|6, meaning the stale post wrote nothing and the outside change survived. Whatever does the detection, probably a comparison of the values held since the draw against the current row, still needs a look elsewhere. The check sits before the insert step that follows, so it does not disturb that step.